Some block definitions allow more inputs than they define (a maximum input count), but a placed block always keeps exactly its defined inputs, so a user cannot widen, say, a logic gate. Users want to add or remove inputs within the allowed range. Added inputs should keep the last input's signal and carry on its lettered naming. Removed inputs should drop their wires. Lua scripts also need all inputs as one ordered list called `Inputs`, so one script works for any input count.

Today the evaluation code puts each input into the Lua globals under its own name, as a bool for logic signals and a double otherwise. That is fine for fixed pins, but a script cannot loop over a changing number of them. I'll move the bool-or-double conversion into one small helper and use it twice: once for the named globals and once for an `Inputs` list in connection-point order. A ConnectionPoint's Direction and SignalType have getters only. An internal connector's point only learns its direction and signal when it is joined, and storage has to restore them, so both get internal setters.

For resizing, the block's inputs start from the definition's In pins. I clamp the requested count between the defined count and Definition.MaxInputs. If the definition has no inputs the count is zero, which avoids calling Last() on an empty list. Inputs beyond the count come out of ConnectionPoints and are returned, so the view can cut the net ends that used them. New pins take the last defined pin's signal, and their names advance from its first letter by character offset. I insert each one right after the current last input, so outputs keep their place. I could rebuild the whole list from the definition instead, but then points that still exist would lose their identity and their nets.

Older saved files carry no input count, so it loads as 0 and the clamp brings it back to the defined count. That edge case needs a test. The views, storage and simulation also change. Tests should cover the clamp at both bounds, names like "A","B" growing into "C", the insertion position before outputs, the removed list, and the `Inputs` list order and value types. Names past 'Z' are probably kept away by MaxInputs, but that still needs a look.